The snap-in's list-view and actions-pane code, and a few spots near it, carry clutter: casts that do nothing, temporaries used once and then dropped, and a local that only ever holds an empty string. It makes the code harder to read and review, and it hints at type conversions that are not really there. Tidy these spots so they state plainly what they do. What users see must not change: the same font switching for printers with and without queues, the same action items and tags, and the same transparent icon colour.

In the list-view update, a printer with no queues gets its font rebuilt as regular and a printer with queues gets it rebuilt as bold. Each time, the code builds the `Font` into a local (`font`, `Bold`) that is used once. `ShowItemTooltip` wraps its cast of `item.Tag` to `OPD.PrinterInfo` in an extra pair of brackets. In the actions pane, each `Action.Tag` is set with `queue as object` or `(object)printer.attached_queues[0]`. `Tag` is already typed as object, so those conversions are implicit and the casts add nothing. None of this is wrong. It is noise, and a reader has to stop and ask whether the casts change anything.

I will assign the new `Font` straight to `item.Font`, drop the redundant brackets and the object casts, and leave every value the same. I am not touching how the fonts are built, how the tooltip text is put together, or which handlers get wired to `Triggered`. The surrounding logic is not in scope. Extra clean-up, like sharing one helper for the three per-queue actions, would go beyond a readability pass and make this work harder to check.

The same kind of fix applies in nearby files. `Color.FromArgb(255, 0, 255)` and `Color.FromArgb(0xFF, 0x00, 0xFF)` become `Color.Magenta`. The ARGB value is the same, but `Color.Magenta` is a named colour, and `Color`'s equality treats named and unnamed colours as different. So I need to check that the image-list transparency path probably compares by ARGB value and not by `Color` equality. The comment that explained the three-argument overload can shrink. In the PDL lookup, the `(byte)` cast after `& 0xff` is redundant because the mask already keeps only the low byte. The cast to `OPD.PDLs` gives the same value either way, as long as the enum's underlying type holds values up to 0xff, which I should confirm. In the driver-path lookup, `path` is set to `string.Empty` and apparently never reassigned before `return path`. I will check the loop body, then return `string.Empty` directly. Callers test for empty, so nothing changes for them. The `LoadString` temporary `sReturn` can also go.

Since nothing should behave differently, a test should pin down the existing behaviour. An item whose printer loses all queues ends up with a regular font, and one with queues ends up bold. Each actions-pane item's `Tag` is the same queue object as before, and the handlers can still cast it back. The PDL chosen for a value like 0x0102 is still 0x02. The icons still show magenta as transparent.